Two startup behaviours in the web API have no test coverage. When the app starts, open orders still waiting on an external payment should have their kitchen ticket, items and order held in memory, ready to send to the kitchen. Running time-limited services should also get their time-limit jobs back in the scheduler. That restore must keep going past a running service whose service has no rate schedule, so the timed ones stored after it are still limited. A silent regression here means lost kitchen tickets or services that never stop, so both behaviours need tests.

The server-side test class already has fixture-backed tests for the call-center outbox. They seed rows through `fixture.Services.Add`, run a hosted service against the real container and read the database back. Nothing there exercises `KitchenItemHolderHostedService` or `ServiceQuartzHostedService`, and both do their work only at startup. A regression in either would show only after a restart in production, as a missing kitchen ticket or a service that is never cut off. I want one test for each, written in the same style as the existing tests.

For the kitchen holder, I seed a product and a take-away order with `ExternalPaymentStatus.NotPayed` and one order item. I build the hosted service with `ActivatorUtilities.CreateInstance` from the fixture's provider, call `StartAsync` and then await `ExecuteTask`. That assumes the holder is a `BackgroundService` whose loading runs in `ExecuteAsync`, and I still need to check that it finishes rather than loops. I then resolve `IKitchenItemHolder` from the same provider and look up `OrderIdToKitchenModel[order.Id]`. That needs the holder registered as a singleton so the hosted service and the test see the same instance, which I should confirm in the registration. The assertion checks the print model's `OrderNumber` and that `OrderItemContainer` and `OrderItemChangingEntity` are non-null as a single tuple, so a failure shows all three parts together.

The service restore case is the more interesting one. The risk is that the restore loop hits a running item whose `Service` has no `RateSchedule`, dereferences it or throws, and never reaches the items after it. To test exactly that, I store the untimed item first and the timed "Billiard" one second, so that in a plain id ordering the untimed row comes first. Each is a started `OrderServiceItem` with a `TimeLimit`, a worker from `AdminId()` and one open interval on a fresh tariff. Only the timed one has a `RateSchedule` with a one-minute `TimingStep`.

Here I only call `StartAsync` and do not await an execute task, which assumes `ServiceQuartzHostedService` does its scheduling inside `StartAsync`. That needs a look before I rely on it. I then take the scheduler from `ISchedulerFactory` and check `CheckExists` on `new JobKey($"{timed.OrderId}-order-service")`. The key format has to match what the service builds, so I need to read it off the service and not guess. I deliberately assert nothing about the untimed item, because whether it should get a job is not what this test is about.

The fixture's database is shared across tests, so other rows, including other open orders and running services, will also be loaded by these services. That is why each order number gets a random suffix and why I assert only on the ids I created. The two tests also construct fresh hosted service instances rather than using the ones the host already started. The scheduler may already contain jobs from the host's own startup, but checking for one specific key makes that harmless.

No production code needs to change for this. I only add `using Quartz` for the scheduler types and `TelviDor.WebApi.Services` for `IKitchenItemHolder`. If either test fails, that points at a real defect in the hosted service, and I would fix it there rather than bend the test.